BBCodeBuilder's escaping is broken. Any text containing brackets comes out mangled, because the "]" inside each inserted "[lb]" gets escaped again. Titles and paragraphs with brackets therefore render wrongly.

I also want:
- AddTitle to work without giving a font size, using a sensible default.
- AddParagraph to support italic text, with the parameters callers pass by name being `size`, `representation` and `italics`.

Today EscapeBBCode chains two Replace calls. The first turns every "[" into "[lb]". The second then replaces every "]", including the one just inserted. So "a[b]" becomes "a[lb[rb]b[rb]" and not "a[lb]b[rb]". A second chained Replace in the opposite order would fail the same way, since "[rb]" contains a "[". Each bracket needs to be mapped exactly once in a single pass, so I use Regex.Replace on the character class of both brackets, with an evaluator that picks "[lb]" or "[rb]". Null and empty text still return early and unchanged.

For AddTitle I give fontSize a default of 24. For AddParagraph I rename fontSize to size and escapeBBCode to representation, and add an italics flag. Callers that pass these by name need checking; positional callers are probably fine. The order matters. Escaping runs first so only the caller's text is escaped. Then comes the [i] wrapper, then the font_size wrapper, so italics sit inside the size tag and both stay live markup.

A test should check three things:
- AddTitle("a[b]") produces "a[lb]b[rb]" inside the title wrapper.
- An italic, sized paragraph escapes its text but keeps its own tags.
- With representation false, caller markup like "[i]q[/i]" passes through untouched.